Waiting (backorder) reservation lines do not show up in the warehouse's reserved stock figure. When a customer orders more than is free, or when waiting reservations are created for missing goods, only the part taken from stock is counted as reserved. The quantity on the waiting line is invisible until the goods arrive. As a result, free stock looks larger than it is. Waiting lines should count in the reserved stock from the moment they are created until they are deleted, exactly once, so that stock figures reflect what is already promised to customers.

In the waiting-reservation test, ZalozRezerwacjeOczekujace is called with one known article and one unknown article. The test checks that the created line has the right quantity, price, warehouse and document kind 'O'. It checks that the unknown article gets PozId 0, and that UsunPozycjeOczekujaca removes the line. It never looks at magazyn.stan_rezerwacji. That gap is why the missing accounting has gone unnoticed: a waiting line can be created and deleted while the reserved figure for article 92001 in warehouse 92 stays untouched. Probably the code that writes 'O' lines simply never adjusts magazyn, and I need to confirm that in the creation and deletion paths.

I want the waiting quantity folded into stan_rezerwacji and not tracked in a separate counter. Anything that computes free stock already subtracts stan_rezerwacji, so counting the waiting line there makes every consumer see the promise without further changes. A separate figure would have to be taught to every one of those places. The cost is symmetry. Whatever adds the quantity on creation has to subtract the same quantity on deletion, and no path may add it twice. The online-supplier test elsewhere now asserts that the bought part sits on a single waiting line "booked once", which points at the same double-booking risk.

For the existing test, I seed stan_rezerwacji to 2 before the call and raise the waiting quantity from 2 to 5. With 2 and 2, a result of 4 could come either from correct booking or from counting the line twice over an empty start. With 2 and 5, the only correct value after creation is 7, and after UsunPozycjeOczekujaca it must drop back to exactly 2. The updated expected line string becomes "5.000|15.0000|92|O". The unknown article "NIE-MA-92" still must produce no line, so it must leave the figure alone as well. The assertion of 7 catches a stray booking there.

The second scenario is the split reservation. I set stan_calkowity to 3 and stan_wz to 0, create a reservation header through RezerwacjaRepozytorium.UtworzNowaRezerwacje, and reserve 5 via RezerwacjaArtykuluNaMagazynie. The result should report PozycjaIlosc 3 from stock, and a waiting line, found through PozycjaOczekujacaId, should hold 2. The reserved figure must then be 5: 3 from stock plus 2 waiting. The setup needs numbering rows for both 'X' and 'O' under num_id 0, inserted only if absent, and must clear earlier 'O' and 'X' documents for contractor 92001. The test relies on Base() leaving stan_rezerwacji at zero for this article. I still need to verify that, or the 5 will not hold.

Edge cases to keep in mind: a reservation fully covered by stock creates no waiting line and must not book anything extra. Deleting a waiting line whose article row in magazyn is missing should not fail the deletion. The warehouse used for the booking must be the line's nr_magazynu_poz, not a default one. I also need to check how the waiting line is eventually converted into a real reservation when goods arrive. That step must move the quantity, not add it again, or stan_rezerwacji will creep upward.

Other code that creates or removes 'O' lines, such as bulk cancellation, probably needs the same treatment. I will look for those callers before finishing. The tests should pin down the exact reserved figure after creating a waiting line, after deleting it, and after a split reservation.